Saving a profile loses which DPI levels are switched on. The DPIState attribute holds a plain sum of the four level flags, so "levels 1, 2 and 4 on" cannot be told apart from other three-level combinations. Profiles written by older releases also store the light mode as Chinese labels such as "常亮", and loading them leaves the default mode instead of the intended one. Both should survive a save and reload. The tests should pin this down, and the dialog tests should press the form itself, not only its OK button.

At present the profile writer stores DPIState as DPILv1State + DPILv2State + DPILv3State + DPILv4State. With each flag being 0 or 1, the stored value is only a count of enabled levels. When the profile is read back, it cannot say which levels were on. The fix on the writer side is to weight each flag by its bit, 1, 2, 4 and 8, so the number becomes a mask. The reader has to split that mask back into DPILv1State through DPILv4State. I still need to check that it decodes bits and does not treat the value as a count. The round trip only works if both sides agree.

The light-mode reader currently does Enum.TryParse on the MyLightMode attribute. That handles the LightMode names the writers produce now, such as "Blink". Older profiles store "关闭", "常亮", "呼吸" or "七彩循环", none of which parse, so they quietly keep the default mode. I want those four labels mapped explicitly to Off, Bright, Blink and CircleCircle, with TryParse kept as the fallback so current profiles still load. The same attribute is parsed in two reading paths, and both need the mapping.

In the round-trip test I set DPILv1State, DPILv2State and DPILv4State to 1 and leave level 3 at 0. After reading back, the test asserts the four states are 1, 1, 0, 1. A mix with a gap in the middle catches both the old summing and a decoder that reads the value as "the first N levels". For the legacy mode, I rewrite the saved profile on disk, replacing MyLightMode="Blink" with MyLightMode="常亮". Then I call ReadCurrentProfile and assert the mode is LightMode.Bright. That tests a real file on disk, not a hand-built XML fragment.

The fixture also needs some tidying. The test class builds its own MyXML and ELVAVELHelper lazily, with a `fixture == null ? null :` guard that only exists to force the fixture to initialise first. I would rather the fixture own one MyXML and one ELVAVELHelper. It would create them after LanguageSetting and InitFile have set up the temporary home, and the tests would read them through the existing xml and helper properties. That makes the ordering explicit. The cost is that the instances are shared across tests, so every test must load what it reads rather than rely on leftover state.

In the DPI conversion test, there is a loop that checks every code from 0 to 255 with a nonzero HexDPIConvert result maps back to itself through TextConvertValue and ValueConvertHex. That claims more than the conversion promises. Codes that fall between DPI steps probably do not come back to the same code. The specific pairs already asserted, 0x24 to 14, 1600 to 14, and 0x05 giving 0, cover the behaviour I care about, so I drop the loop instead of weakening it.

For the dialogs, Press currently always invokes OnMouseUp through reflection. I give it an optional handler name that defaults to "OnMouseUp", so existing callers stay the same. The message and reminder tests then send OnMouseDown to the form before pressing btnOkay. That way the form's own mouse-down path runs, and the test still expects DialogResult.OK afterwards. ImageButton is also changing in this work: it stops implementing IButtonControl and loses PerformClick. The tests should therefore keep reaching the buttons through real mouse handlers, not PerformClick.